Callers across the program and its plug-ins name languages as members of clsDLLMLSupport.eLanguage using names like English, Deutsch, Francais, Türkisch or default_not_set, and these do not exist today, so those callers do not build. Greek is also missing. The language enum needs to accept all of those names and offer Greek, so that text tables can be looked up by whichever name a caller uses.

Today eLanguage only has short codes such as en, de, tr and zhHans. Callers written against other names (English, German, Espanol, Italienisch, T, none, and so on) have nothing to bind to. Rewriting every caller is wider than needed. Adding a separate mapping function would not help either, because the callers refer to enum members. So I add each of those names as an alias whose value is an existing member. I append gr after zhHans so the numeric values already in use stay the same. The "not given" names (default_, default_not_set, none) have to alias en. Every iSetLanguage implementer's optional default must match the interface's default, which is en. I also mark the class Partial so the text-table lookup can live in its own file.

One edge case needs care. The lookup turns the enum into a column code with lang.ToString(), and ptBR is special-cased to "pt". Once several names share a value, the name ToString returns is not obvious. A test should therefore set CurrentLanguage through an alias, such as Deutsch, and check that the German column is read. It should also check the English fallback and the default text when a key is missing.